In the subject's subscribe method, the local variable that holds the disposable handed back to a new observer is called `exists`. That name says nothing about what it holds, and readers have to trace the code to find out. It should be renamed to describe what it is. Behaviour must not change.

Inside the subscribe path of this subject, a local declared as `default(IDisposable)` is assigned under `gate` with a `Disposable.Create` callback. That callback locks `gate` again, probably to remove the observer. The method returns this local at the end, and in the terminated case it returns `Disposable.Empty` instead. The value is really the subscription handle the caller uses to unsubscribe, but it is named `exists`, which reads like a boolean flag. Renaming it to `subscription` fits the value and its role. It also matches the naming style of the other locals here, such as `observers`, `queue` and `exception`.

This is a pure rename with three touch points: the declaration, the assignment and the return. There is no other use of `exists` in this method that would need updating. Because nothing about locking, queue draining or the returned values changes, existing subscribe and unsubscribe tests should pass as they are. No new test is needed.